Clicking in the APDU script box under Mono highlights the wrong entry in the line-number list and the wrong command name, because the caret's line comes out off by one. Both should follow the caret exactly as they do on Windows.

The caret's line is worked out from `GetLineFromCharIndex`, which the script box takes from the base text box. Windows numbers display lines from 0, but Mono's text box numbers them from 1. On Mono, every lookup in `textBox_Click` therefore lands one line too far. I could check for the Mono runtime and subtract 1, but that relies on runtime detection and on Mono never changing. Instead I'll hide the method in the script box's own class and return the base result minus the base line of index 0. That is a no-op on Windows and corrects Mono, with no platform test. Because it is a `new` method and not an override, callers need a look to make sure they go through the subclass type and not a plain `TextBox` reference.

The edge case I want pinned down is the caret at `TextLength`, past the last character. In the test I put the caret there and call `textBox_Click`. I expect no message box. I expect `lineNumbersAPDUcommand` to select "3.1" and `listBoxCommandNames` to move to index 2, which places the caret on the third command.